In the goods import window opened from a voucher, the period option the user picks does not stick. After switching to another tab and back, a different option is selected again. The choice should hold, and be remembered for the company being worked on, so imports cover the intended period.

`Odrediperiod` in `frmWelnerio` works out which period option to select. It reads the "Opt" value from the "Uvoz" section of `quaviria.ini` under `appPath`, and falls back to its own default when that value is empty. The symptom is that a checked `RadioButton3` is lost on a tab round trip. That suggests `Odrediperiod` runs again on a tab change and restores the option from the ini. The chosen option is probably written to the company's `firma.ini`, so reading the application-wide file gives back a stale or default value. I still need to confirm where the value is saved.

The fix is to read from `FIRMA_PATH & "\firma.ini"` so the read matches the per-company store. The other route would be to save to `quaviria.ini` as well, but that would share one setting across companies. I also need to check how the empty-value fallback behaves.

The test builds a goods database and opens the window through `ToolStripButton23` on a new voucher. It checks `RadioButton3`, switches `TabControl1` to index 1 and back to 0, then asserts that `RadioButton3` is still checked.